Clicking a dormant statue NPC and choosing "Kill" should wake it, spawn its monsters and pen the player's role in around the statue until they are all dead. Finishing should complete the treasure task, tell the player they are free to move, and remove the fence. Today there is no such behaviour, so statue encounters cannot trap the player or be resolved by fighting.

The end-to-end tests already drive a real client against a server. The server accepts console commands, and the client can be asked for what the server logged and what the HintCanvas says. I want a statue encounter that works the same way. A server command such as "statue Arthur 10045 143 124" places an NPC_Statue near the role. The statue's dialogue offers a Kill button. Pressing it logs that the statue woke with its monster count and time limit, spawns Spider monsters, and attaches a LimitRoleMoveRange component to the role. That component marks the ring of A* cells around the statue as unwalkable. This reuses the existing AstarComponent grid instead of adding a new collision system, so pathing respects the fence without further work.

Cleanup is the edge case I care about most. Once the last spider dies, the server logs that the treasure task is done and shows "Quest completed, free to move". The component has to be removed, and every node it blocked has to become walkable again. Otherwise the map stays corrupted for later tests. The test pins down that node 137,124 is blocked while the fence is up and walkable after the quest completes. The dialogue also has to close once the fence appears.